The split button's Hot, Pressed, HotPressed and Disabled visual states don't show the colors and settings from the supplied styles. Only the border and DPI scaling carry over. Each state should reflect its configured style so hovering, pressing and disabling look as intended.

In the style setup of SplitButton, each state stores a style in a local: hot, pressed, hotPressed and disabled, each from this.CreateStyle with the state name. The code then calls ApplyToStyle on a second, fresh this.CreateStyle call instead of on that local. The local is the object that gets its Border from styles.Border and gets passed to ScaleToDeviceDPI. So the configured appearance goes to a throwaway object, while the style the button probably uses keeps only the border and scaling. The default style just above is likely already handled correctly, since the problem starts at Hot.

The fix is to pass each local to its ApplyToStyle call. I won't make Border part of ApplyToStyle or reorder the steps. Applying first, then setting the border, then scaling keeps the current order. One thing to check is whether CreateStyle registers the style by name as a side effect. If it does, the extra calls may have been creating duplicate or replacement entries, so removing them matters too. A test should confirm that after setup, the Hot, Pressed, HotPressed and Disabled styles each carry their configured values plus the shared border.